The two account-recovery result handlers in XLoginObject, for finding an ID and for finding a password, check the server result against a bare literal 0. The success check should use the game network layer's named "no error" result code instead. That makes the meaning clear and keeps these handlers matching the shared error-code definitions.

Each of the two callbacks pops the wait indicator. It then shows the "account info sent by mail" message when result equals 0, and otherwise the "no matching account" message. The two callbacks differ only in whether they mention the ID or the password. The literal 0 stands for success, but nothing in the code says so. If the network layer's success code is ever defined differently, these checks would quietly disagree with it.

I'll compare against ZGameNet.ZERROR_NONE, which I expect already exists and equals 0. That needs a check in ZGameNet before I rely on it. If it is 0, behavior stays the same: both branches and their message text are unchanged. Only the condition in the two handlers changes. Other handlers in this file may also compare results to literal 0 and are worth a look, but I'm keeping this to these two callbacks. A test should confirm that a result of ZERROR_NONE shows the mail-sent message, and that any other code shows the not-found message with the handler-specific wording.